The delivery note (albarán) business classes type their data-access member too loosely. Nearly every method has to downcast it to AlbaranesDAL before calling anything: lookups, deletions, status updates and devaluation alike. This clutters dozens of calls across several partial files. Worse, a mismatched data-access object would only surface as a cast failure at runtime, in whichever method happens to run first. I want that member to be known as the albaranes data-access class at compile time. Call sites should use it directly, and behaviour and results must stay exactly as they are.

Right now each method in the albaranes BLL reaches its data layer through ((AlbaranesDAL)_dal). That includes the transactional delete in the loop that calls BorrarPorId with resTx.Value, the chunked ListadoPorNumerosDeAlbaran that reports progress through _contador, ListadoPorCBGLS, ListadoPorAlbaranPreasignado, the expedition and reference lookups, and the update methods such as ActualizarEstado, DevalorarAlbaran and ActualizarExpedicionUid. The cast is needed only because _dal is declared with a more general type. Nothing in these methods relies on the cast for any reason other than reaching members that exist only on AlbaranesDAL.

The root cause is where _dal gets its type, not any one call site. So the proper fix is to make the member carry the concrete AlbaranesDAL type for this BLL. I still need to check exactly how that is declared and whether other BLLs share the same base. A local typed property or a field in each partial file would also remove the casts, but it would duplicate state, or leave the loose member in place for someone to misuse. Once the type is right, every cast becomes redundant. I'll remove all of them, in every partial class of this BLL and not just this file.

Overload resolution is the subtle part. Because every call already went through a cast to AlbaranesDAL, dropping the cast while _dal has that same static type should bind to the same members. That holds for BorrarPorId too, even if a similarly named member exists higher up in the hierarchy. The calls that pass null or an explicit _tx, and the ones that rely on default parameters (ListadoPorNumerosDeExpedicionNumeros, ListadoPorAlbaranPreasignado(_Datos)), should compile unchanged. Any code elsewhere that assigns a different DAL type to _dal will now fail to build. That is intended, but those places need a look.

Tests should pin down that behaviour is unchanged. ListadoPorCBGLS should still drop failed lookups and results with Id 0. The numbers-based lookups should still sort and de-duplicate before querying, and an empty input should still give "No hay albaranes de la FACT". A failed BorrarPorId inside the loop should still add the error to _p and end the transaction with false. Beyond that, a clean build across the solution is the main check.